The gateway's web communication code disagrees with itself about report types. Each file uses its own name for the trip report, the info report and the report type that carries no detail rows. In this file those names are def_TripReport, InfoReport and Custom_DriverBehavior. Other files use TripHeader, TripReport_Type, Location, Information_Type, GenericCI, AssetReport and others. These names no longer line up with the shared report-type enumeration, so the gateway cannot be trusted to build or to classify reports the same way everywhere. Every place should refer to the same three canonical report types, so that trip, info and no-detail reports are handled identically across the gateway.

In this file, two lookups fetch the most recent LocationReport, one by AssetId and one by Device_ID. Both skip deleted rows, keeping only those where DeleteFlag is null or false. Both leave out two report types, the info report and the one named Custom_DriverBehavior, and then order by DateTime_Actual descending. After that, a switch on nReportType decides which detail to attach. A trip type loads a TripReport by Report_ID. An info type loads an InfoReport. The Custom_DriverBehavior case does nothing. Every other type falls through to the MainReport lookup. A third switch follows the same pattern. A fourth query asks for the latest report of the trip type only, ordered by DateTime_Received.

The trouble is naming, not control flow. This file calls the trip type def_TripReport. Sibling files call it TripReport, TripHeader, TripReport_Type or Location. The same spread holds for the info type and the no-detail type. The shared enumeration now exposes one member for each role: Trip, Info and LTFRBMessage. Those odd aliases probably no longer resolve, or at best point at values that are not the intended ones. I will move every reference in this file to Trip, Info and LTFRBMessage. The sibling files in the WebComm namespace need the same treatment, and they are being moved to exactly these three members.

One alternative is to keep the old spellings alive as extra members with the same values. That would keep the build green but leave the confusion in place. Another is to compare lrs.Type against raw integers, which throws away the meaning entirely. Using the canonical members keeps the casts to int in the LINQ filters readable, and it lets every switch line up with the others.

The risky part is whether the values match. The Where filter and the empty switch case have to agree. The type a query filters out should be the same type that the switch treats as having no detail. If LTFRBMessage carries a different integer from the old Custom_DriverBehavior, the set of location reports these lookups return changes. In that case a different "latest" report could be chosen. I still need to check the enum's values, and probably the Type values actually stored, before assuming this is behaviour-neutral. The same goes for Trip in the trip-only query, since a mismatch there would return no row or the wrong row. Reports whose type matches none of the three still fall to the MainReport branch, and that default path keeps its existing logic.

The wider change is more than renames. One file drops using directives for business and security namespaces it no longer needs. Others adjust how Sequence is cast into RefId. Any file still using a retired alias will fail to compile, so the build itself will flag anything I miss in the files not yet touched.

A test should seed location reports of the trip, info, LTFRBMessage and plain types for one asset and one device, including a deleted row. It should confirm that the asset and device lookups return the newest non-deleted report that is neither info nor LTFRBMessage. It should check that a trip type gets its TripReport attached and an info type gets its InfoReport. It should check that LTFRBMessage gets no detail and that any other type gets a MainReport. Finally, it should confirm that the trip-only lookup returns the newest trip by DateTime_Received.